The upgrader registration code in the Vikings_Magic item patches is hard to read and review. It is full of explicit casts to UnityEngine.Object, redundant class qualifiers, global:: prefixes, a cast on the RemoveAll lambda, a double-negated equality test, and locals named component1 and component2 that say nothing about what they hold. I want the same code rewritten so a maintainer can see at a glance which ItemDrop is the upgrader and which is the crafted item. Behaviour must not change: the same items get the same single upgrader requirement, and the null guards must work as they do now.

Apply runs from two Harmony postfixes: one after item registration with the ObjectDB it is given, and one after UpdateCraftConfig with ObjectDB.instance. It returns when the database is null. It looks up the prefab name in ArmorTiers, then WeaponTiers, to get a rank, and builds a name like Upgrader2Armor or Upgrader4Weapon. It fetches that item's ItemDrop and the crafted item's own ItemDrop. Then, for every recipe whose m_item is the crafted item's ItemDrop, it removes any existing upgrader requirements and adds exactly one with amount 1 and per-level amount 0. All of that logic is fine. The problem is the wording. Most comparisons go through (Object) casts, the recipe filter is written as !(a != b), and the two ItemDrop locals are called component1 and component2, so a reader has to trace them to see which is which.

I will keep the control flow exactly as it is and only rename and simplify. component1 becomes upgraderDrop, component2 becomes itemDrop, and itemPrefab becomes upgraderPrefab, because that prefab is the upgrader, not the item. The double negation becomes a plain recipe.m_item == itemDrop. The UpgraderRegistrations. prefixes go away, since Apply, ArmorTiers and WeaponTiers are members of the same class. The string.Format arguments lose their (object) casts, and the RemoveAll lambda loses its Predicate cast, because the compiler infers both.

The casts matter most. Unity overrides == on UnityEngine.Object so that a destroyed object compares equal to null. That is why the existing comment says the casts force Unity's null check. ObjectDB and ItemDrop are probably Unity components, so objectDB == null, upgraderDrop == null, itemDrop == null and recipe.m_item == itemDrop should still bind to Unity's operator through their static types. I should confirm that none of these types declares its own equality operator that would win over Unity's. The ?. operator would skip Unity's check, so I am keeping the explicit ternary on upgraderPrefab rather than shortening it. The comment will be reworded so it no longer mentions casts but still says these checks are Unity's.

Name resolution needs a look too. The code uses global::Piece.Requirement and global::System.Predicate inside namespace Vikings_Magic. If the project has its own type named Piece in that namespace or a parent one, the bare Piece.Requirement would resolve to it. I also need to check whether the Object alias or using directive is still needed elsewhere in the file once these casts are gone, and drop it if nothing else uses it. Accessing item.Prefab.name without the cast is fine, because GameObject inherits name.

Nothing outside this method should need to change. The postfix signatures, the Harmony targets, and the upgrader requirement itself (m_amount 1, m_amountPerLevel 0, m_upgraderResource true) stay as they are. Only the call sites in the two postfixes drop the class prefix.

A test should pin down the behaviour against the current code. A tiered armor item and a tiered weapon item each end up with exactly one upgrader requirement of the right rank and kind after both postfixes have run. An item in neither table is untouched. A missing or destroyed upgrader prefab leaves recipes unchanged. A null or destroyed ObjectDB returns early. Running Apply twice still leaves only one upgrader entry per recipe.